The DiplomacyController has two handlers that put a string into a throwaway local variable and then pass it straight to a single call. This adds clutter for no reason. They should pass the value directly, and what the user sees must not change.

Two spots in DiplomacyController do this. In the else branch near the top, "ALERT_NO_AGRESSIONS" goes into messageKey, which is then handed to PopUpController.Instance.showAlertWithMessageKey. In OnAddPirateRaidSlotsClick, the result of AstroLordsLocalization.getValue("PREMIUM_BUY_ACCOUNT_FOR_RAIDS") goes into message, which is then passed to PremiumServicesView.ShowBuyPremiumAccountProposition. Neither local is used again, so it only adds a name to read. Inlining both keeps the same key strings, the same calls and the same order of evaluation, so behaviour stays the same. I am not moving the key into a shared constant. It is used once here, and a constant would go beyond this small cleanup. I am keeping the existing spelling of "ALERT_NO_AGRESSIONS" as it is, because it probably has to match a localization entry. Renaming it here would break the lookup unless the key is renamed there too.

Nothing else needs to change. A test would check that the else branch still shows the alert with the key ALERT_NO_AGRESSIONS. It would also check that clicking the add-raid-slots control still opens the premium proposition with the localized PREMIUM_BUY_ACCOUNT_FOR_RAIDS text.